Email attachments are sometimes not written to disk even though the message is processed. Saving only happens inside a block that runs under a narrower condition, probably only when the attachment directory has to be set up, so messages arriving when that condition does not hold lose their attachments without any error being logged. Every downloaded message should have its attachments saved to the attachment directory, whatever state that directory was already in. A failed save should still be logged and the message left on the server, as it is now.

In the message loop, the attachment-saving try block sits inside an enclosing block whose own error handling ends by logging and doing `continue`. That enclosing block probably guards the preparation of `strAttDir`, likely creating it when it does not exist yet, though I still need to confirm the exact condition. Because the foreach over `MsgItem.Attachments` is nested in it, attachments are only saved when that block's body runs. When the condition is false, control skips straight past it and the message goes on to whatever follows. No attachment is written and nothing is logged.

The cause is scoping, a misplaced closing brace. The save logic itself is fine. It takes the name from `GetAttachmentFileName`, cuts everything from the first "@" to deal with the Exchange 2007 names described in the comment, reduces the result to a leaf name with `GetAttachmentLeafName`, and calls `SaveAttachment` into `strAttDir`. The fix is to close the enclosing block right after its own error handling and make the attachment try/catch a sibling of it. Then it runs for every message that gets past directory preparation. I'm moving the existing block, not copying the foreach into an else branch. A copy would leave two save paths that could drift apart, and the catch chain is long enough that keeping it twice would be error-prone.

The catch handlers keep their current order and bodies. The order matters: `ArgumentNullException` has to come before `ArgumentException`, and `PathTooLongException` and `DirectoryNotFoundException` before `System.IO.IOException`, or the compiler rejects the more specific ones as unreachable. Each handler still logs under "Background Process" and does `continue`. Those `continue` statements now sit one level higher but still belong to the same per-message loop, so a failure still skips the rest of that message's processing. As the comment says, that stops the remaining attachments and keeps the message on the server. The preparation block's own `continue` still runs before saving is attempted, so a directory that cannot be prepared still skips the message.

Edge cases are mostly unchanged. A message with no attachments runs an empty foreach and carries on. A file name with no "@" gives `IndexOf` -1 and is left alone. Two attachments with the same leaf name overwrite each other, which the comment already accepts. What is new is that saving now also runs into a directory that already exists and may already hold files from earlier messages, so same-named files from different messages will now overwrite each other too. That is probably acceptable given the existing comment, but I'll mention it.

Beyond this file, I need to look at the code after the attachment block, most likely the deletion of the message from the server. It must still only run when saving succeeded. Since every catch still does `continue`, that should hold, but I want to read it. I'll also check whether any other file worked around the missing attachments, for example a second pass that saves them, which would now save them twice.

For tests, I want a message with attachments processed while the attachment directory already exists, and each attachment present afterwards under its cleaned leaf name. The same when the directory is created during the run, to make sure nothing regresses. And a save that throws, for example on a read-only or missing path, should log the matching error and leave the message undeleted.